After the move to the newer SDK, this file no longer builds. The localized strings it uses (the "failed to save" error and the "open file now" prompt) now come from a different resource assembly. The auto-open preference enum has also renamed its members. As a result, the save-error message and the open-PDF preference check both break.

The file needs to compile against the updated SDK with no change in behaviour:
- Save failures still show the same localized message.
- A PDF is still not opened only when the stored preference says never.
- The prompt still appears when the preference asks for it.

This file takes its localized text from SDK.LDStrings.Properties.Resources in three places: GIDS_FAILED_TO_SAVE in two catch blocks around saving, and GIDS_OpenFileNow in the open-PDF path. In the updated SDK those resources live under BrireTo.SDK.MimeMex.Properties.Resources, so all three references fail to resolve. The same move shows up elsewhere in the project, for example in report titles, the file migrator and the help URI built from the language setting. I'll use the fully qualified BrireTo.SDK.MimeMex name to match those files, not a namespace alias, so that a search finds every use the same way. I'm leaving SDK.LDDialogServiceStd as it is. Only the strings moved here, and the dialog call still resolves through the SDK namespace.

The preference check reads OpenPdfPreference through _options.TryGet<AutoOpenFile>. The enum has renamed its members, so AutoOpenFile.Off becomes AutoOpenFile.Never and AutoOpenFile.Ask becomes AutoOpenFile.Prompt. I'm keeping the meaning of the condition exactly as it is: open unless a preference is stored and it equals Never, and show the message dialog when it equals Prompt. A mapping layer would only hide the rename, so I'm substituting the names directly.

I'm also adding a using for BrireTo.SDK.LorvaDex.Utilities. Probably one of the types this file relies on now sits in that namespace after the reorganisation. I still need to confirm which type that is, so the import isn't dead weight.

There is an edge case with a missing preference. When TryGet returns false, the short-circuit lets the block run, and openPreference holds the enum's default value. The Prompt comparison then runs against that default. If the renamed enum reordered its members so that Prompt is the zero value, a missing preference would start showing the dialog. I need to check the enum's declaration order.

Tests should pin down four cases:
- A stored Never does not open the file.
- A stored Prompt shows the dialog containing the file name.
- A missing preference opens the file without prompting.
- A save exception shows a message built from the new GIDS_FAILED_TO_SAVE resource followed by the exception text.